Two problems show up when saving or logging in to a mail account. If validating an Exchange account throws, the exception is swallowed silently: the progress HUD is never cleared and the user gets no sign that the login failed. Also, when account settings are copied into the stored model, the step that carries over the incoming and outgoing server certificates works on the new server objects instead of the previously stored ones. Failed Exchange logins should clearly report failure, and the certificate carry-over should apply to the previous server settings.

In ValidateExchange the save guard is released at the start and results are reported through dialogs. But the catch block is empty, so any exception leaves whatever HUD was showing on screen with no message. I want the catch to dismiss the HUD and show the existing AppResource.登录失败 text, so an exception reads as a failed login. The doc comment says exceptions are swallowed, so it needs rewording to match. I only report the failure. Retrying or logging could come later, and the existing HUD calls are enough to tell the user.

In the copy routine that fills _mailAccountModel from accountModel, ReceiveMailServer and SmtpMailServer are assigned near the top. After that, a conditional block sets _mailAccountModel.SmtpMailServer.ServerCertificate and its receive-side counterpart from accountModel. Because the references are already swapped, _mailAccountModel's server objects are accountModel's own objects by then. The block writes a value onto the object it was read from, and any check in its condition that relies on the previous server objects is probably working with the new ones. Moving the two assignments below that block lets the certificate handling act on the old objects first, and only then are the server references replaced. I still need to check the block's condition and whether anything else holds the old server objects, to confirm the order matters beyond the self-assignment.

Separately, I pull the OAuth check into an isOAuthAccount local before InitSections. The save-button condition keeps the same logic, hidden only for an OAuth account being edited outside the login flow.

A test should force an exception in Exchange validation and assert that the HUD is dismissed and the failure message appears. Another should copy an account with changed server settings and check that the certificate block now acts on the previously stored server objects, with the model ending up holding accountModel's servers.